The group and client loops in the portfolio performance report page are full of dead code. Each filtered view and snapshot table is first built empty and then overwritten straight away, and the distinct-client extraction calls Trim() on string literals that are already trimmed. This noise hides what the loops really do, namely share one DefaultView and reset its filter. The wanted result is tidier code that produces exactly the same report output.

In this file the group loop declares a new DataView, immediately overwrites it with ds.Tables[0].DefaultView, sets a GRPID RowFilter, then creates an empty DataTable only to replace it with dview.ToTable(). The client loop repeats the same pattern with dview1 and secTable1 on a CUSTOMERID filter. The fresh DataView and DataTable objects are never used, so they are just allocations and clutter. Likewise, "CUSTOMERID".Trim() and "CLIENTNAME".Trim() trim constant strings that have no whitespace. I'll collapse each pair into a single initialized declaration and pass the plain column names to ToTable(true, ...).

Behaviour must not move. The shared DefaultView is still the object being filtered. The client filter still replaces the group filter rather than narrowing it, and the existing comments about that remain true. ToTable still snapshots the rows before the next filter is applied. I'm deliberately not changing that filtering logic here, since this is purely a cleanup. The sibling report pages follow the same pattern and are getting the matching tidy-up, so they should be handled consistently. A check should confirm that for a sample dataset the distinct client list bound to cmbclient and the per-client rows, including the asset-change rows driven by masterasset, are identical before and after.